Tests that start the OCMS application through the shared test host depend on the order they run in. The plug-in facade loads plug-ins only once per process, so after an earlier test has used it, later tests skip plug-in loading and see stale state. Each test's host should start and end with plug-ins not yet loaded, so tests run independently.

The host's constructor reloads configuration, creates a fresh OcmsApplication and resets a registry subtree under RegistryRoot. Dispose tears down the main form, the registry subtree and the config folder. Nothing resets PlugInFacade, though. It is a process-wide singleton, and its private _plugInsLoaded flag stays true once any test has loaded plug-ins. A later host therefore never reloads them against its own fresh configuration, and the result depends on test order.

PlugInFacade lives in the legacy framework, and it probably has no public way to reset. Rather than add a test-only API to production code, I set the private instance field through reflection with BindingFlags.Instance | NonPublic on PlugInFacade.Instance. I clear it in the constructor, before the registry setup, to cover tests that did not use this host. I clear it again in Dispose, before the form is disposed, so the next test starts clean. If the field is renamed, GetField returns null and the host fails loudly, which is acceptable. A test should pin down that two hosts created in a row each trigger plug-in loading.